The server-mode test of opening then closing a cabinet only exercises ELM cabinets. A KLE cabinet should behave the same way through the running server. Opening one should succeed, and closing it should report the cabinet and its path. A second close should fail with exit code 255 and a clear "not open" error. Without this, a regression in KLE close handling would go unnoticed.

Today the server test opens an ELM cabinet at "cab" and closes it twice. It also tries "elm log" after closing and checks the exit codes and the messages, including 255 and the "not open" error with usage text. Nothing covers the KLE side of the same open/close path. I'll extend this test rather than write a separate one, because it already starts a server through SwissdecProcess and walks the full sequence. I'm renaming it to ElmAndKleOpenThenCloseReportTheServersSuccess so the name says both kinds are covered.

After the ELM steps, I run "kle open kcab", then "kle close" twice. I'll assert that open and the first close exit with 0. The close output should say "KLE cabinet 'default' closed:" followed by the kcab path under the working directory. The second close should exit with 255 and carry "ERROR: InvalidOperationException: KLE cabinet 'default' is not open". That wording differs from the ELM error's "log -- ERROR:" prefix, so I should pin the exact KLE text and not assume the two match. Opening a KLE cabinet probably needs a client certificate and KLE service settings. I still need to check that the server this test starts supplies enough for "kle open" to succeed.